The stock movement and waste report builders in ReportService cast values to object by hand when they add each row. The casts add noise and make the row layout harder to read. This sits alongside similar tidying in other services. Please strip that noise so the row code reads plainly. Report contents, column order, sorting, the 5000-row cap and footer totals must stay exactly the same.

Both builders add each row as a collection expression. In the stock movement report, CreatedAt, Quantity, UnitCost, the rounded line cost and BalanceAfter each carry an explicit (object) cast. In the waste report, BusinessDate, Quantity and EstimatedCost do too. Rows probably holds object?[] entries, since ReportResult builds its totals as object?[] and indexes r[i]. If so, the collection expression is target-typed, every element converts to object on its own, and the casts do nothing. I'll drop them and not switch to another array form, because the target type already fixes the element type and no common type has to be inferred. The string concatenations, the Trim on reference plus reason, and the GetValueOrDefault fallback to the raw reason code all stay as they are.

The edge case I care about is the footer. The total sums each Sum column by matching the runtime type against decimal or int, and anything else counts as 0m. Values are boxed from their declared types either way, so a decimal stays a boxed decimal and the sums don't move. I should still confirm that Rows is really object-typed. A test should build both reports from a few fixed movements and waste records, then check every cell's value and runtime type, the row order, and the totals against the same input.